The similar-items request data can't tell "not provided" apart from zero for the category, CI, project and service identifiers. When a client leaves a field out, it arrives as 0 and can be treated as a real filter value. Absent identifiers should stay absent, so lookups aren't narrowed to a nonexistent id 0.

SimilarItemData declares CategoryId, CiId, ProjectId and ServiceId as plain int, each bound to a DataMember name. A missing field therefore deserializes to 0, and nothing downstream can tell "no category" from category 0. I'm making all four int?, so an omitted value stays null. Filter is a string and can already be null. ItemType keeps its RenlazaType enum unchanged. The same problem exists on the larger entity, where Duration, ParentId and TemplateId get the same treatment. ParentIdByProject stays int, so I'm leaving it alone.

Using a sentinel like -1 or checking for 0 would keep the ambiguity, so nullable is the cleaner signal. Every consumer that reads these properties into an int now gets a compile error or needs .HasValue or .GetValueOrDefault(). That code still needs a look, because each caller has to decide whether a missing value means "don't filter" rather than quietly turning into 0 again. A test should deserialize a payload that omits these fields and check they come out null, and check that explicit values, including 0, are kept.